Several helpers build a result into a local variable and return it on the very next line, which adds noise without adding clarity. In the column specification factory methods, return the newly built ColumnSpecification directly so the code reads more simply. Behaviour must not change.

Both GetColumnSpecification overloads build a ColumnSpecification with an object initializer, store it in a local named columnSpecification, and return it immediately. The local is never read or changed in between, so it serves no purpose. This is the same redundant-temporary pattern I am cleaning up in the MySql data source, the HTTP client extensions and the data list query, so this file is part of a consistency pass and not a fix for a bug.

I will return the object initializer expression directly and keep every property assignment exactly as it is. One overload copies ColumnNumber, Name, IsGenerated, MaxLengthAtDataSource and the other fields from IColumnDefinition. The other sets Name, Type, IsRequired and IsGenerated. I considered expression-bodied members, but a plain return keeps the XML doc comments and layout unchanged and is enough. Nothing about null handling or the shape of the object changes. Any existing tests on these factories should still pass unchanged. If none exist, a simple property-equality check on each overload would confirm the mapping stays the same.